Each API call in the app hardcodes its own full server address, and these addresses differ from screen to screen. Pointing the app at a different backend means editing every call site. Calls should take their base address from one shared setting.

Right now this file calls userService.GetUserInterests with a literal absolute URL in two places: the create-event path and the profile path that sets App.UserPageType to "UserIntrestPage". Other files hardcode different hosts for the same endpoints, so the interests lookup hits a different server depending on which screen makes the call. That mismatch is the real problem. I plan to build each URL from App.ServerUrl plus the relative path "/api/getuserinterests/". That is simpler than moving base-address handling into userService, because the service methods already take a full URL and callers such as SearchUsers build their own query strings.

Joining the strings assumes App.ServerUrl has no trailing slash, and that needs a look where it is defined. Every other call site in the sign-in, tribe, search and sign-out files needs the same treatment. A test should confirm that the requested URL is App.ServerUrl followed by the path.